The encryption helpers in the clock client use names that say the wrong thing, and that makes the code hard to review. The decrypt helper calls its input buffer a string and its algorithm enum a name string. The decrypt wrapper keeps the decrypted result in a variable named as if it were ciphertext. The byte-copy loops also pass each value through throwaway temporaries for no reason. I want names that match what each value is, and simpler copy code, so the next reader isn't misled. Encryption and decryption must behave exactly as they do now.

Today `decryptDataBuffer` takes a `byte[]` called `stringToDecrypt` and a `SymmetricAlgorithm` called `algNameString`, and `encryptDataBuffer` uses the same misleading `algNameString`. Neither value is a string. One is a raw buffer and the other is an enum value that goes straight into `OpenAlgorithm`. In the wrapper that calls `decryptDataBuffer`, the result is stored in `cipherBytes`, then null-checked and converted to a UTF-8 string. That value is plaintext, so the name says the opposite of what it holds. Anyone scanning this code to understand which side of the crypto boundary they are on gets the wrong answer.

The plan is a pure rename, with no change in behaviour. The parameters become `bufferToDecrypt` and `algorithm`. The first one matches `bufferToEncrypt`, which the encrypt helper already uses, so the two helpers now read in parallel. The local becomes `plainBytes`. These identifiers are private to the methods, so no caller changes. The only references are inside the method bodies, and I update them all together.

In the padding routine, each element of `Data` is cast to `uint` into a temporary `b`, then cast again to `byte`. I collapse this to a direct `(byte)Data[i]`. `Data` is probably a string or char array. Narrowing a char to byte keeps the low 8 bits whether or not it passes through `uint` first, so the stored values are identical. That holds provided the code runs in the default unchecked context, which I should confirm in the project settings. The zero fill writes `0` instead of `(byte)0`. A constant 0 converts implicitly to `byte`, so nothing changes there either.

I'm not taking the chance to replace the manual loops with an encoding call such as ASCII `GetBytes`. Those APIs substitute '?' for characters they can't map, while the current code truncates. That would quietly change the bytes that get encrypted, which is exactly what this cleanup must avoid.

The companion file gets the same treatment. The preference string read from "Areas" is currently called `szAdult` and becomes `szAreas`. The explicit `(FailData)` casts on `fds[0]` go away. That is valid only if `fds` is a typed collection of `FailData`, which it probably is, but I need to check its declaration, because against a non-generic list the code would no longer compile. Several one-use temporaries are also inlined: `uVal`, `v` in the hex formatting loop, and `postData` before `StringToAscii`. `encrypted[i].ToString("X2")` formats a byte the same way the `int` copy did, so the hex output stays the same.

A test should pin down that nothing observable moved. First, encrypt a known input and compare the hex output with what the current build produces. Second, round-trip that ciphertext through the decrypt wrapper and get the original text back. Third, use an input whose length forces padding, and check that the trailing bytes are zero. Finally, include a character above 0xFF, to confirm the truncated byte value matches the old behaviour.